In the mask-matching code of ControlSaveDL, the locals `rxyv` and `xx0` have meaningless names. That makes the logic that locates the next "▬" marker and searches `code` for the literal text hard to follow. Give them descriptive names. Matching behaviour must stay exactly the same.

Right now the code takes the mask text from `IndexMultipla` onward into `xVariable`. It then looks for the next "▬" in `txCodeMask` after `IndexChanger_2`. When it finds one, it cuts `xVariable` to the span before that marker and moves `IndexChanger_2` to one before it. Next it searches `code` for `xVariable` starting at `IndexSingola`. On a hit, `IndexSingola` becomes the hit position, plus the text length only when a following marker existed. On a miss, the else branch runs. The names `rxyv` and `xx0` say none of this. I'll call them `IndexMarkerSucc` (the next marker) and `IndexTrovato` (where the text was found). That fits the existing Index-prefixed Italian style such as `IndexSingola` and `IndexChanger_2`.

This is a pure rename. Every comparison against -1, the substring length `IndexMarkerSucc - IndexChanger_2 - 1`, and the conditional length added to `IndexSingola` stay exactly as they are. Both locals are scoped to this block, so nothing outside it needs to change. I'll only confirm the new names don't clash with other locals in the enclosing method. No new test is strictly needed. Existing mask-matching cases, both with and without a trailing marker and with text absent, should give the same results as before.